The job-handling code in ObdeLia leans on a carrier class and slot members that come from the separate Prilavel namespaces, so ObdeLia cannot build on its own: other files still pull in `using Prilavel;` and `using PrilavelApi;` for definitions the project now wants to own. The carrier class and its members also have terse names (`id`, `mid`, `copy`, `add`) that say little at the call site. The job class should work against a carrier type inside ObdeLia with clear member names, and behave as it does today when copying carriers, filling slots and passing slot data to the native library.

Today the job class stores its carriers as an array of `PrilavelCar`, kept in `car_class_list` with a separate `car_class_count`. `add_car_class` grows that array by one, builds a fresh `PrilavelCar(eqid)` and calls `copy` on the caller's carrier to fill it. The comment there says the copy is deliberate: later edits to the caller's object must not reach the job. Elsewhere the carrier is built from native data. One path allocates `new PrilavelCar[carc]`, creates each entry whose native pointer is not null with the parameterless constructor and sets `slot_list[j].id` from `slot.slotid`. Another path builds a temporary `PrilavelCar(carid)`, adds `PrilavelCarSlot` objects through `add`, and hands the temporary to `add_car_class`. When the job is sent back out, each slot's `id` and `mid`, along with `substid` and `location`, go to `prilavel_lib.PrilavelInitCarSlotInfo`.

The problem is where these types live. The format codes, ack codes, enums and interop structs are being defined inside the ObdeLia namespace, and the `using Prilavel;` and `using PrilavelApi;` directives are going away. Once they are gone, `PrilavelCar` will no longer resolve here. I want the carrier to be an ObdeLia type. Since every reference in this file has to change anyway, I will also give its members readable names: `CopyTo` instead of `copy`, `AddSlot` instead of `add`, and `SlotId` and `MaterialId` on the slot instead of `id` and `mid`.

I could keep the name `PrilavelCar` and just move the class, which would touch fewer lines. But the old name ties the type to the library the project is separating from, and `copy` and `add` hide what they do. `CopyTo(ref target)` makes it clear which way the data flows. That matters here, because the copy is what protects the job from later changes to the source carrier. The slot class stays `PrilavelCarSlot`, and its `substid` and `location` fields keep their names. I will rename only what this file already has to touch and leave the slot class for separate work.

Behaviour must not change. `add_car_class` still needs to create a new carrier bound to `eqid` and copy into it through the `ref` array element, so the job holds its own object. The new type probably needs the same three constructor shapes: none, the eqid string, and the carid string. Its `slot_list` must still be an array indexed by `j`, because the native-read path assigns `slot_list[j]` directly instead of calling `AddSlot`. I need to confirm the new class sizes or allocates that array in the same way, or the direct assignment could fail. The `carc`-sized array plus the null-pointer check on `ptr_list[i]` stay as they are.

Beyond this file, every other user of `PrilavelCar`, `.copy`, `.add`, `.id` or `.mid` on carriers and slots needs the same rename. That probably includes code that reads `car_class_list`, which is public, so outside callers also see the new element type. I still need to search the project for these. The carrier type itself has to exist in ObdeLia with these members before this file compiles.

A test should build a carrier with a few slots through `AddSlot`, pass it to `add_car_class`, and then change the original. The job's copy must keep the old slot ids, and its eqid binding must hold. A second test should feed native slot data with known `slotid` values through both read paths and check that `SlotId` comes out the same. The outgoing path should pass `SlotId` and `MaterialId` to `PrilavelInitCarSlotInfo` in the same argument order as `id` and `mid` before.